Loading event declarations in the settings screen does nothing today: the LoadEventDeclaration method always reports failure and never returns any data, so the event list never appears. It should fetch the event declarations for the given property, user, event code and description. It should hand back the result set with the events table named "events", along with the mode the database reports. If something goes wrong, it should report failure with the error message.

Right now LoadEventDeclaration is a stub that returns false. It leaves ds, CatchMessage and mode untouched, so any caller sees an empty failure every time. The other loaders in this settings layer follow one pattern, and I'll use it here. I build a SqlParameter array and make sure CoreCommon.CONNECTION_STRING is set, calling GetConnectionString(ConfigPath) when it is empty. Then I run the procedure through WebClub.DAL.DataHelper.ExecuteDataset and rename the first table. The procedure is clb_settings_fetch_Event_Declaration. It takes @property_id, @term_id, @userid, @event_type and @event_desc. @mode is InputOutput, so the caller's mode goes in and the database's value comes back through the ref argument. The term id is not a method parameter, so I take it from LsTermId, which is probably a field on the class the way the facility code uses it. That is worth checking so it is set before the call. I'm keeping the same signature and sticking with this helper rather than writing new ADO code, so it behaves like its siblings.

On edge cases: if the dataset has no tables, I return false and leave mode as it was. I only read param[5] back and name the table "events" when at least one table exists. Any exception returns false and puts e.Message into CatchMessage. A test should check three things. A successful fetch returns true, exposes a table named "events" and copies back the output mode. An empty result returns false. A failing connection fills CatchMessage.